Tests that log in and then walk the role can race the server's initial placement. Today login counts as done once the client is logged in, but the role may not be on a floor yet. A later move or warp event then lands before the server's placement. Logging in from tests should return only once the role stands on the floor the server puts it on. Then everything a test sends comes after the entry.

The login helper clicks the first server and waits only on `NetManager.IsClientLogin`. That flag turns true before the server has put the entering role on its own floor. A test that walks right away, such as the new floor test that walks onto a warp so `WalkSystem` sends a warp map event, could see its messages mixed with the server's placement. Its assertions on `currentFloor` and `player.location` could then read stale state.

I want a clear signal that the entry is finished. Before clicking the server, I call `MapManager.instance.LoadFloor(0)` so that no real floor is loaded. Then I wait until `IsClientLogin` is true and `currentFloor` is no longer 0. That only works if floor 0 is never one the server places a role on, which I assume here. A fixed delay or a wait on login alone would be flaky. Waiting on the floor the server sets is deterministic. The floor test then pins this down: the role starts on floor 1000 at (2,2), and after walking to the warp it is on floor 1100 at (2,2).